Reloading the branch, company and branch-account caches wipes them whenever the backing query fails, and IsUpdated still reports success. Afterwards lookups return nothing. A failed reload should leave the earlier data in place and report not-updated, so a transient database problem does not blank out reference data.

Today each UpdateData takes the instance lock and sets IsUpdated to false. It then clears the live dictionary (branchList, companyDict or branchAcctDict) and fills it only when func.ReturnCode is 0 and RecvUnpacker is non-null. After that it sets IsUpdated to true regardless of the outcome. So a failed query leaves an empty table that claims to be current. Readers such as GetBranch don't take the lock, so a concurrent read can also see a half-filled dictionary. I'll fill a fresh local dictionary and only swap it into the field, and only then set IsUpdated, inside the success branch. Clearing and refilling in place can't give either guarantee. The swap also means a dictionary already handed to a reader is never mutated. The docs on UpdateData and GetBranch need updating.

The test should load data, then drop allbranch, company and branchaccount so every reload fails. Then it asserts that IsUpdated is false for all three caches and that branch 18, company 1 and the fare account "80000018" are still returned.